The score card shows wrong numbers in two places. Rows whose total is computed from the whole card appear multiplied by the column, so columns that should show the same total show different ones. The top-bonus progress also subtracts a column-scaled 63 from an unscaled top score. Both rows should show correct values.

In the per-column loop, value comes either from a delegate in updateScoreSetting (probably when rowType is listed there) or from card.getValue(iCol, rowType). Either way SetScore receives value * (iCol + 1). The doc comment on updateScoreSetting even says the shared total is still scaled by column, which makes those whole-card rows differ across columns. That contradicts the point of writing the same total everywhere. I move the column multiplier into the getValue branch and pass value to SetScore unchanged, so only single-column values are scaled. I also reword the comment to say the total is unscaled.

In UpdateRoyalBonus, when highMask is 0, the score is more63 - 63 * (col + 1). Only the threshold is scaled, and more63 probably holds the plain top-section sum. A top score of 55 in column 1 then shows 55 - 126 = -71. I change it to scale the distance, (more63 - 63) * (col + 1), which gives -16, and fix the comment example to match. A test should pin a delegate row showing the same value in every column, a getValue row being multiplied by iCol + 1, and the 55-in-column-1 case giving -16. Column 0 should keep its old results in both paths.